The buff effect code decides where to draw a buff's visual from its configured show position, but it compares against bare numbers (0, 1, 2, 3) that only comments explain. The comments are partly in Chinese and are missing for some cases. That makes the logic hard to read and easy to break if the config values change. The show-position values should be named, shared constants, used the same way as other buff config fields.

Today BuffEffectAtion returns early when buffCfg is null or buffShowPosition equals 0, meaning the buff has no visual. Otherwise it switches on the position. For case 1 (head) it places the effect at the header's x and y but keeps the body's z. Case 2 (center) snaps to the body position, and so does case 3, which has no comment at all. The meaning of these values lives only in comments. Other buff code, such as BuffUnit's switch on validType, is also getting named constants on ConfigGroup. So I'll add BUFF_SHOW_POSITION_NONE, _HEAD, _BODY and _BOTTOM there with the values 0 through 3, and reference them here, rather than keep local magic numbers or use a local enum.

The constants have to be compile-time consts, because C# case labels require constants. An enum would need a cast on buffShowPosition, and that diverges from how validType is being handled. This change should not alter behavior: bottom still uses the body position, the same as center, and I'm not changing that now. I'll keep the existing comments next to the cases. I still need to check for other places that compare buffShowPosition to literals. A test would confirm that each position value (0, 1, 2, 3) gives the same early return or placement as before.